The "add to group" dialog for assets lists groups it should not. Groups that are built in, but have no dynamic flag set, show up in the selection list next to ordinary static groups. Users should only be offered groups that are neither built in nor dynamic, because those are the only ones assets can meaningfully be added to by hand. Separately, the mass-edit info popup's form carries the name of the add-to-location form. It should carry its own name so its "do not show again" checkbox is tied to the right form.

The add-to-group render method builds its list from a query on tblAssetGroups filtered by "Builtin=0 AND Dynamic = 0 OR Dynamic IS NULL". Because AND binds tighter than OR, this really means (Builtin=0 AND Dynamic=0) OR Dynamic IS NULL. So any group with a NULL Dynamic column is included whatever its Builtin value, and built-in groups slip into the list. The comment above the query even spells out this reading, which describes the bug rather than the intent. The fix is to put parentheses around the Dynamic test so Builtin=0 applies to both branches. I keep the NULL case because a static group may well have Dynamic left NULL, and it must still appear. The NOLOCK hint and the ordering by AssetGroup stay as they are. The comment should now state the intended rule instead of explaining the precedence.

In the mass-edit info popup, the HtmlForm has ID masseditinfoform but Name "frmaddtolocation". That looks like a copy from the location dialog. Two forms with the same name on a page make any lookup by name ambiguous. I rename it to masseditinfoform to match its ID. Its comment also claims the form's field values are never read, but the form holds the "do not show again" box, so I'll reword the comment. Whatever reads that box's value probably deserves a quick check that it doesn't rely on the old name.

A test should insert three groups: a static one with Dynamic NULL, a built-in one with Dynamic NULL, and a dynamic one. Requesting action=addtogroup should then show the static group and not the built-in one. Other dialogs, masseditinfo included, get simple rendering checks, such as the presence of the seenit field.